Several level test classes each define their own helper for whether the hint finger shows and for the last animation an armature played. The copies differ slightly: some are properties and some are methods, some take a component and some take the armature, and one is not null-safe. I want one shared, consistent definition that all level tests use.

Right now EmergencyTests has a static Finger property that reads whether Finger_Tips' SpriteRenderer is enabled, and an Anim helper that takes a UnityArmatureComponent and returns lastAnimationState?.name. SeatBeltTests and LandingTests write Finger as a method instead. SeatingTests' Anim has no null-conditional, so it would throw before any animation has played. I plan to put one public static Finger property and one Anim(Component) on GameTest, and delete the local copies. GameTest then needs a using for DragonBones.

I am choosing the property form because EmergencyTests already uses it and it reads well inside conditions. The cost is that calls written as Finger() must become Finger, and places that pass the method group, such as Until(Finger, 2), must become lambdas. Taking a Component and searching with GetComponentInChildren covers EmergencyTests' armature arguments too, since that search also checks the object itself. The null-safe form keeps WrongPullsAreRefused's Assert.Null check working. The existing tests should still pass once their calls are updated, which shows the helpers behave as before.